The generated protobuf serializer no longer builds cleanly. Inside the loops that read repeated message fields (user info updates, friend progress, friend online entries and friend challenges), each element is read with a bare null instance. Because the class has several Read overloads, the compiler cannot tell which one is meant. Each loop should clearly use the Read for its own element type, and each element should still come out as a fresh object, so that these messages deserialize correctly again.

In each repeated-field loop, the serializer starts a sub-item and calls Read(null, reader). It then ends the sub-item and adds the result to the list. The class holds a Read overload for each message type, such as soccer.user_info_update, soccer.friend_progress, soccer.friend_online and soccer.friend_challenge. A bare null converts to every one of those unrelated reference types. The C# compiler therefore has no single best overload and reports the call as ambiguous. The declared type of the local on the left of the assignment does not help, because overload resolution ignores the assignment target.

The smallest fix is to cast the null to the element type at each call site, for example (global::soccer.friend_online)null. That pins down the overload and keeps the behaviour the existing comment describes: every entry is read into a new object rather than a reused one. I could instead give each reader a type-specific name or pass a typed local holding null. Renaming would touch every caller and the wider generated structure. A typed local only adds noise for the same result. The cast keeps the code in the shape the rest of the file already uses.

Any other place in this file or the related serializer files that passes a bare null to an overloaded Read probably has the same problem and still needs a look. A test should deserialize messages with several entries in each of these repeated fields. It should check that each list holds the expected number of distinct objects of the right type with the right field values, and the project should compile without ambiguity errors.